The cooking and cooling group loaders still test programs against the old MemberType names: Group, DynamicCookingGroup and DynamicCoolingGroup. The BRADEVAN library's program member types now use a different set of names, so this code has to be brought in line with them. Until it is, these loaders cannot tell which programs carry stored groups and which need dynamic groups. Cooking and cooling groups then go missing from load, and duplicate dynamic groups are never cleaned up. Loading should work as before under the current member types.

Two lazy loaders build their lists from BRADEVAN.Repository.Instance. One is loadedCookingGroups and the other is loadedCoolingGroups. Each first selects the stored groups whose SmallID appears in the ProgramElements of any loaded program of member type Group. Each then walks LoadedPrograms looking for a program whose type is DynamicCookingGroup or DynamicCoolingGroup and whose EnsureValidLength of ProgramElements is greater than zero. For each such program it fetches that program's dynamic groups by ProgramID and deals with the case where there is more than one. All of these tests depend on the MemberType names. The BRADEVAN side now uses a new set: Multi, Cooking, Cooling, Holding and TILT. Programs such as CalendarProgram cast a stored byte to MemberType, so the names have to match what the library defines.

The same remapping is happening in the equipment, tilt-set and checklist loaders. There, Item becomes Multi, GuidedEquipment becomes Holding and GuidedTiltSet becomes TILT. Following that pattern here, the stored-group filter moves from Group to Multi. The dynamic cooking check moves to MemberType.Cooking and the dynamic cooling check to MemberType.Cooling. I could add aliases to the enum instead and leave this code alone. That would keep two vocabularies alive and hide the fact that the underlying values may have moved, so I would rather use the library's names directly.

One thing to keep in mind: Multi now drives the stored-element match for groups, equipment, tilt sets and checklists alike. A Multi program's element IDs therefore get matched against every one of those tables. That seems to be the intended meaning of Multi, but I should probably confirm that the SmallID ranges don't collide across tables. Otherwise one program could pull in unrelated records. The rest of each loop stays as it is. That covers the EnsureValidLength guard, the ProgramID lookup and the smallIDCounterC starting value of 6000 for cooling. I still need to look at other switches or comparisons on the old names elsewhere in the project.

A test should load a Multi program whose elements include a cooking group's SmallID and a cooling group's SmallID, and confirm both groups appear. It should load a Cooking program with non-empty elements and two dynamic cooking groups, and check that the duplicate handling runs. It should do the same for a Cooling program. A program of either type with an empty element list should be skipped. It is also worth pinning that a byte read from storage casts to the expected MemberType for each of these cases.